When updating the files of an object fails, CheckIn silently swallows the exception and returns the object's pre-checkout version. Callers cannot tell that the update failed, and nothing records the cause. Failures should be logged, and callers should get an unambiguous failure result.

CheckIn currently puts all updated files into a single checkout. If anything in the try block throws, the bare catch discards the exception. When needCheckin is set, it tries to undo the checkout and logs a warning only if that undo also fails. Execution then falls through to the final return of targetObj.ObjVer. A failed update therefore looks the same to the caller as an object that needed no change, and the original error is lost. I'll capture the exception and log it with Log.Error, passing the object ID and version via TryGetObjIDString and TryGetObjVerString, before the undo attempt. Then I'll return null from the catch so failure is distinct. Throwing would be the other option, but the documented behaviour is to swallow the error, so a null result keeps that style. I'll update the summary comment to match.

Callers of CheckIn probably treat the returned ObjVer as the new version, so each one still needs a look to handle null. A test should force a file update to throw and then assert three things: the result is null, an error is logged, and the undo of the checkout is still attempted when needCheckin is true.